The convex hull builder mishandles inputs where several points lie on the same face or edge, such as a cube sampled with its edge midpoints, face centres and centre, or a 2D square with extra points along its sides. Only true corners should come back as hull points. Points lying on a face or edge should be dropped. The faces should be outward-facing triangles that neither overlap nor leave gaps. Hull points should keep their input order. Grid-like and axis-aligned data is common, so the hull must stay correct for it.

The existing hull test only covers inputs in general position: points on a sphere-like shape where each face's normal dotted with its vertices gives 1/√3. Nothing checks degenerate inputs where many points are exactly coplanar or collinear. My guess is that the hull code decides whether a point is beyond a face with an exact or strict comparison. A point sitting on a face plane, like a face centre or edge midpoint, is then taken as outside. It becomes a hull vertex, and extra or sliver faces follow. I still need to confirm this in the implementation. The fix should treat points within a small tolerance of a plane as not beyond it. Filtering interior-on-surface points after the hull is built is the wrong fix, because bad faces may already exist by then.

The cube case is a 3×3×3 grid over {0, 0.5, 1}, which makes 27 points. The hull should have exactly 8 points, and none of them may have a 0.5 coordinate. It should have 12 faces. Every one of the 27 points must lie on the inner side of every face, within 1e-9, and that check pins down normal orientation. The face areas should sum to 6, which catches both overlapping and missing triangles. For that I need a small cross-product area helper in the test.

The 2D case tests collinear points. It uses six points, where (1,0) lies on the bottom edge and (2,1) lies on the right edge. Both must go, and the hull must have 4 edges. The remaining points must keep their input order: 0,0 then 2,2 then 2,0 then 0,2. So the implementation probably has to report hull points in input order rather than in discovery order. I still need to check that. The null-argument check stays as it is.